The shared shell library's common namespace has been renamed from BRASAREX.GarsaVoShell.Common to BRASAREX.WelmeRen.Common. The property sections, save handlers and other plugin code still refer to the old name, so they no longer build against the library. Every reference needs to point at the new namespace, with no change in behaviour, so the solution compiles again.

GridVerticalsProps imports BRASAREX.GarsaVoShell.Common and also spells that namespace out in full in four places: the _node field type, the INode pattern match in IsApplicable, the cast that assigns _node, and the ISceneCommand return type of Save. Once the library exposes INode, ISceneCommand and IVisualObjectPropertiesSection only under BRASAREX.WelmeRen.Common, none of these resolve. The fully qualified names are the ones most likely to be missed, because only changing the using directive does not fix them. I could drop the qualification and rely on the using directive, but keeping the explicit names is the smallest edit and probably avoids a clash with some other INode. So I swap the prefix in place and leave the logic alone. IsApplicable still accepts only nodes whose ItemCode is 1007, and Save still returns null when _node is null.

The same rename reaches many other files. Most only import the namespace, but PrintTemplatesSaveHandler uses partially qualified names starting with GarsaVoShell.Common, so I need to search for both forms, not just the using lines. A clean build is the real check. A small test could confirm that IsApplicable returns true for a WelmeRen INode with ItemCode 1007 and false for any other code.